The comments in RetryBackoff are written in Turkish. The summary also points to an unclear reference ("C-35"), so it does not say what the function computes. English-speaking maintainers cannot follow the backoff rule or the overflow note. Both comments should state the behaviour plainly in English.

RetryBackoff computes the delay before a retry. It takes the failed attempt number minus one and caps that exponent at MaxExponent. It shifts baseDelayMs left by that amount as a long, then returns the smaller of that value and maxDelayMs as a TimeSpan. Negative base and max delays throw. The class summary only calls it a wait-time calculation and a "pure function" and cites "C-35", whose meaning is unclear. The inline note mixes Turkish with the odd phrase "earlier-cap". I'll rewrite the summary to describe the rule directly: the base delay doubles with each failed attempt and is capped at the maximum, and the function is pure. I'll drop the opaque reference rather than guess what it meant.

For the inline comment, I'll keep its actual point. The shift exponent of 30, which the comment mentions and MaxExponent probably equals, times baseDelayMs fits comfortably in a long. The result is still bounded by the Math.Min against maxDelayMs. Only comments change here, so behaviour is identical and no test needs updating.